The window construction dialog reports a re-entrant update and a missing or wrongly typed property object with the same "data invalid" result, so callers cannot tell them apart. Each outcome should have its own result under the reworked UpdateDialogDataResult values shared across dialogs.

Today, UpdateDialogData returns DataInvalid in two different cases. The first is when updatingDialogData is already set, meaning a pass is still running. The second is when Data is not a WindowConstructionProperties. A successful transfer from the controls returns DataValidated. The transfer writes ParapetHeight and ConstructionFile and redraws the sketch through UpdateSketch. Most other dialogs handle the re-entry case with NoOperation, so this dialog is inconsistent with them, and its re-entry is easy to mistake for bad data. The result enum is being reworked across the dialogs, so the old names have to go here as well. I map the re-entry guard to Cancelled, the wrong-type case to Failed, and the controls-to-data branch to ControlsToDialogValues. I keep the guard and flag logic as they are.

The reverse branch still needs a look so that its result uses a value from the new set. A test should check that a re-entrant call returns Cancelled and leaves props untouched. It should also check that a non-matching Data object returns Failed before the flag is set, and that the forward path copies edtParapetHeight and the selected file and then returns the new success value.